The user grid is bound straight to the folder table, and a background merge thread keeps changing that table while the UI is drawing it. This can corrupt the display or throw cross-thread exceptions. The grid should show progress reliably without racing the merge work.

Right now both refreshTimer_Tick and the RunWorkerCompleted handler set userGrid.DataSource to m_UserFolders itself. That means the DataGridView holds a live binding to a DataTable that the merge thread keeps writing to. The comment says the update methods change the table under m_MergeLock and m_SplitLock, so the UI thread is reading rows while another thread writes them. DataTable is not safe for that, and change notifications can fire onto the grid from the wrong thread.

I'll bind the grid to m_UserFolders.Copy() instead. In the timer tick I'll take the copy while holding both locks, in the same order the update methods use, so I get a consistent snapshot and don't risk a lock-order deadlock. The completion handler gets a copy too, and I still need to check whether it should also lock. Wrapping only the bind in Invoke wouldn't help, because the writes come from the merge thread itself.

One thing remains: the m_PSTDoneCount comparison still reads Rows.Count outside the lock, which is worth a look. A test should run a merge while the timer fires and confirm there are no exceptions and the final grid matches the table.